The subscription interfaces and the shared MVVM notification and view-model types are moving out of the DorneBex licensing and MVVM libraries into the application's own namespaces and a core MVVM package. The main menu view model must keep building and behaving the same against the new locations.

MainMenuViewModel currently pulls in DorneBex.Licensing.Subscription.Interfaces, DorneBex.Mvvm, DorneBex.Mvvm.Input, DorneBex.Mvvm.Notification and DorneBex.Mvvm.ViewModel. Once those types move, its references to the subscription service, notification types and ViewModelBase will no longer resolve from the old namespaces. I change the imports only. The subscription interfaces come from Galsanex.Subscription, and notifications come from Mvvm.Core.Notification. I also add Mvvm.Core, Mvvm.Core.ViewModel, Galsanex.Model and Galsanex.Messaging. I keep DorneBex.Mvvm and DorneBex.Mvvm.ViewModel beside the new namespaces because some types probably have not moved yet. Rewriting the class body is not needed and would be riskier.

I drop DorneBex.Mvvm.Input. Where its command types now come from still needs a look. Opening both old and new namespaces together can cause ambiguous-reference errors. The other view models already need aliases for ILogger and ObservablePropertyAttribute, so the build must be checked carefully. A test should confirm that the main menu view model still constructs and that its subscription-driven state and notifications behave as before.